Dragging a modification point on a vertically mirrored element moves it the wrong way: the horizontal movement gets flipped while the vertical movement stays as is. Drawing connection-point direction markers also fails when a point has no explicit direction. Both should behave correctly.

In the modification-point handling, locationDelta is adjusted for the element's transform. For MirrorH the X component is negated, which is right. The MirrorV line, however, also negates X and leaves Y untouched. So a vertically mirrored element ends up with inverted horizontal drag, and if it is mirrored both ways the two X flips cancel out. The fix is to negate Y when MirrorV is set and leave X as it is. The two steps then stay separate and compose correctly for every combination. A test should drag a point on elements with no mirror, MirrorH only, MirrorV only, and both, and check the sign of each delta component.

In the aura rendering loop, directionInPageSpace is nullable, and its Value is read unconditionally. If it is null, reading Value throws. The comment already says that some points have no explicit direction. I am skipping those points with continue rather than guessing a default direction, because a made-up line would mislead the user. Other points in the loop still get their line.